On Mono, the entry menu form misbehaves at startup. Calls that marshal back to the UI thread before the form is shown do not land on the UI thread, because the form's Load only fires once its window handle exists. The title-bar version text also depends on the older config model type. The menu should start reliably under Mono and show the current local version.

The constructor sets s_EntryMenu and s_STEP_CODE, calls InitializeComponent, then versionDisplay. The handle is only created later, when the form is shown. Under Mono, Load is raised when the handle is created, so anything that calls Invoke before then does not get back to the UI thread. I want to call CreateHandle right after InitializeComponent. Then the handle, and with it Load, exists before versionDisplay or any other code tries to marshal work onto the form. Moving the code into an OnShown override would still leave early Invoke calls broken. Forcing the handle is the smallest fix. The side effect is that Load now runs inside the constructor, so I need to check that the Load handler does not rely on state set after construction.

versionDisplay reads the local version through AutoUpdateDAL.GetLocalModAuto, which now returns an AutoUpdateModel deserialized from conf/AutoUpdate.xml. The local variable type has to change to match, and the stale easbg/gdsbg and enums usings can go. The existing catch still covers a missing or unreadable file. A test should check that the title shows "模式選擇 " plus the version, and that early Invoke calls reach the UI thread under Mono.